The popup window that previews the Wrapped images is harder to read than it should be. The private helper that builds each footer button is called `Action`, yet it takes a parameter of the `Action` delegate type, so the name and the type clash on the same line. Elsewhere, WPF types are spelled out with full namespaces, and a border is stored in a local only to be returned. I want the file tidied so each name says what it is and the code reads plainly. Nothing should change in how the window looks or behaves.

Right now the constructor builds the footer row by calling a private method named `Action` four times: for CLOSE, SAVE BOTH, COPY STORY and COPY FOR DISCORD. The method's signature is `Button Action(string text, string style, Action click, string name)`. It translates the caption, applies the style looked up with FindResource, wires the click, sets the automation name and gives a 10-pixel left margin. A method named after the delegate type it consumes is confusing to read and easy to misread at the call sites. The header comment and the margin comment also call it "Action", so the prose carries the same ambiguity. `Copy` calls `System.Windows.Clipboard.SetImage`, and `Preview` sets `System.Windows.Media.Stretch.Uniform` and builds a `Border` into a local `border` that it then returns.

I'll rename the helper to `FooterButton`, because it only ever makes buttons for the footer row. I'll update all four calls and both comments to match. Renaming the parameter instead would leave the method with a name that says nothing about buttons, so the method name is the better fix. `Preview` can return the object initializer directly, since the local adds nothing. I'll shorten `Clipboard` and `Stretch` to their simple names, which matches the similar cleanups going on in the theme and drivers code.

The shortening is the risky part. The file already uses aliases such as `MediaBrush` and `WpfImage`, which suggests the project pulls in types with colliding names, probably from WinForms or System.Drawing. Before relying on bare `Clipboard` and `Stretch`, I need to check that the file's using directives resolve them to the WPF types: `Clipboard` to `System.Windows.Clipboard` and `Stretch` to `System.Windows.Media.Stretch`. If either is ambiguous or binds to another assembly's type, I'll add a using or an alias rather than go back to the long form. A WinForms `Clipboard` would still compile against some overloads and behave differently, so this needs a real look and not just a green build. The rename is private, so no other file should reference `Action` on this class, but a search is cheap.

Behaviour must stay identical, so any test should pin down the following. The footer holds four buttons in the same order, with the same styles, translated captions and untranslated automation names. Each click still reaches Close, Save with both bitmaps, or Copy with the tall or wide bitmap. `Copy` still puts the image on the WPF clipboard and writes the translated success note, and it falls back to the retry hint on `COMException`. `Preview` still yields a `Border` whose image uses uniform stretch, with `Height` set to NaN when no height is given.